The RenviNix page tests only run on the simulated box over the LCI cable or the IB box. Bluetooth LE is supported by the program, but nothing exercises a page over it. The page should also run over BLE against the simulator, with local authorization, so the tabs can be checked over that link too.

Today the RenviNixPage constructor treats any link other than OpenBus as the cable. It hands the Link to SimulatedBox as the cable endpoint, or as the IB endpoint when the link is OpenBus. If a test passed BLE, the box would still wait on the cable while Context tried to reach a radio device, and the connection would never come up. So I need a separate ble flag. For BLE, the box gets no cable link and no IB link, and it is told to open its radio instead, probably through a new SimulatedBox argument that still needs checking. Connect still receives the link type. The base page handles the BLE case: it waits for the scan to find the box's address and then connects to it.

Around this, the SDK's reader and writer switches have to send BLE down the LCI path, as they do for the cable. The existing unsupported-write test then needs another type that really lacks a write. The fixture also has to take the link, so a BLE subclass can reuse the tab tests. Those tests should pin down that the scans find the same tabs, that reads keep working and that Advanced settings writes over BLE.